The UI test helpers are duplicated across test classes. StoryTests has its own copies of BoxOpen, WaitForBoxOrMenu and PassTheLevelUp. MiniGameTests keeps its own box check and its own timer-based click, written because a click whose handler opens a box straight away hangs in libgdiplus when it runs inside an invoke. The story test's sailing race still clicks and answers boxes its own way. The two program-ending tests each repeat the same run-myself-in-a-child-process boilerplate. All tests should share one reliable way to click, detect boxes and answer them, so fixes land once and the end-of-program tests stay short.

Right now StoryTests defines BoxOpen as "any open form is modal." WaitForBoxOrMenu waits for a box or for GameModule.lettera to reach MenuRunning. PassTheLevelUp declines the score and then handles either the NEW LEVEL box or the "YOU MADE IT TO THE NEXT LEVEL" question. MiniGameTests has a slightly different BoxOpen that also requires Visible. It has an AnswerBox that picks OK or No by looking for an OK button, and a Press that clicks from a one-millisecond Windows.Forms.Timer tick. Press exists because Player.Click uses BeginInvoke, and a handler that opens a box at once hangs in libgdiplus when it runs inside an invoke. That hazard is not specific to the mini game, so Player.Click itself should click from a timer tick and return once the tick has fired.

I am moving these into the shared helpers. Player gets BoxOpen, built on its existing OpenBoxes. It also gets WaitForBoxOrMenu and AnswerOkOrNo, and WaitForMenu switches to BoxOpen. PassTheLevelUp moves into the Choices module, next to the other story choices. Its name and behaviour stay the same, so the callers in this class resolve to the module version once the private copies are gone. I still need to check that nothing in this class shadows it and that the module is visible here.

In the sailing-race loop of the story test, two things change. The inline check that counted buttons to choose "No" versus "OK" becomes Player.AnswerOkOrNo. The loop condition uses Player.BoxOpen. There is one subtle difference. The old inline test chose No when a box had more than one button, while AnswerOkOrNo chooses OK whenever an OK button exists. For boxes with just OK, or with Yes/No, both rules give the same answer. An OK/Cancel box would now get OK where the old code answered No, which seems the better answer anyway. Also, AnswerOkOrNo first waits for a box. That is harmless here because we only call it after seeing one open.

The two program-ending tests, Y and Z, share a pattern. In the child (VERITA_CHILD=1) they play, print the last box's text, and sleep past Player.Timeout so the program's own exit wins the race. In the parent they launch mono on the same runner with -method for that test, then assert the output holds the expected words and lacks "Total: 1". I am folding this into EndsTheProgram. It takes the play action and the expected last words, and gets the test name from CallerMemberName so no one has to type the method name twice. That removes the risk of a renamed test launching the wrong child. A lambda is fine because the child runs the very same method, which calls EndsTheProgram and takes the InChild branch. InChild has to stay a shared readonly field initialised from the environment. I am moving it above the helper for readability.

Edge cases to watch. In the new Click, a timer started inside OnUi only ticks once the game's message loop is pumping. If a modal box is already up, its nested loop still pumps timers, so that works. The WaitFor on clicked keeps the caller from racing ahead before the click begins. Dropping the Visible condition from MiniGameTests' box check is probably fine, since modal forms in OpenForms are normally shown, but I should keep an eye on it.

For verification, the whole StoryTests and MiniGameTests suites should pass unchanged in meaning. A and the level-up tests exercise PassTheLevelUp through Choices. The sailing story test exercises the timer click and AnswerOkOrNo. Y and Z must still see "Start over." and "You died. Start over" in the child output, and must not see the child's own test completing.